The unit names for percentages, temperatures, distances and speeds are scattered and ambiguous. NormalizedValue, OneIsMax, OneAsMaximum and Undefined sit alongside Celsius, M and Knots. Callers should use one clear, consistent set of names, such as TemperatureUnit.DegreeCelsius and PercentageReference.One, so the scale of each converted value is obvious and the code builds against the unit types.

This method branches on the runtime type of atomicData and converts each kind to a fixed unit through DataConverter.ConvertToSpecifiedUnit. Temperature goes to TemperatureUnit.Celsius and Percentage to PercentageReference.NormalizedValue, which is the 0..1 scale. Across the project the same percentage scale also appears as OneIsMax and even Undefined, while OneAsMaximum is used where integer 0–100 style values are expected. That last name is misleading. With the consolidated names, the 0..1 scale is One and the hundred scale is OneHundred, and this file has to follow. I map Celsius to DegreeCelsius and NormalizedValue to One. The intended numeric output stays the same, so I don't add rescaling or a compatibility alias for the old names.

Other callers need the matching updates: DistanceUnit.M becomes Meter, SpeedUnit.Knots becomes Knot, and OneAsMaximum becomes OneHundred in the bottom classification and hardness code. I still need to check that no remaining reference uses an old name. A test should pin that a Temperature comes out in degrees Celsius and that a 50% Percentage comes out as 0.5 on the One scale.